The expense add screen tail-truncates attachment file names with a bare numeric length written twice, once when an existing document loads and once when a new attachment is picked. The same style of literal appears across other view models and services. These lengths should become named, shared values, so the display limit is defined and changed in one place and its meaning is clear.

In ExpenseAddViewModel, the displayed FileName is built with FileNameTrailTruncate.GetTailTruncatedDocumentName and a literal 15. This happens in two places: the existing-document path, where the full name goes to _fileNameWithExtension, and the attachment-picked path, where Attachment is set from attachmentData.File. The résumé and cover-letter screens use a literal 20 in the same way. The PIN, week-range and database-version code also uses bare numbers. Nothing is broken today. The risk is that the two expense call sites drift apart, and a reader cannot tell whether 15 and 20 are deliberate, different limits.

I'll replace the literal in both expense call sites with a named 15-character value. The job-search screens will use a matching 20-character one, so each screen keeps its own limit rather than being forced onto one shared length. Where that named value lives still needs a look; since the other view models refer to theirs unqualified, it is probably a member reachable from the base view model. The value must stay exactly 15, so behaviour is unchanged. A test should check that a long name is still truncated at the same length in both paths, and that _fileNameWithExtension keeps the full name.